When the order print window writes one file per document, every file takes its name from the first document: the second order's file is named after the first order, with only the trailing counter differing. The files should each carry their own document's year, number and series. Sending to the order's referent also needs to work. An order that names a referent should go to that contact's e-mail address alone. A file that covers several accounts, or none, should not be sent, and the log should say why.

Today the test for one file per document accepts names built from a single prefix taken from the first document, PROVA20261A1001_2026_A_, followed by 1 and 2. That prefix comes from the window's default name for the first order. The group counter is the only thing that varies, so the second file still says 1001. I will make the expectation name the second file after its own order (PROVA20262A1002_2026_A_2.doc). The code that makes names should recognise the part of the name that came from the first document and swap in each document's own data. That is probably a small set of rules: year, number, series and account, plus a variant for the NomeDocWordNumero option. Hard-coding a different default would only move the problem.

For the referent, I plan to read the contact's address through the order's td_referente, joined to contatti of the same account. That address should be the only recipient for that document, not something added to the account's usual addresses. The new test therefore checks that the To line ends right after anna.rossi@rossi.example.

Edge cases. In the ORDINI run, the output file probably holds orders of more than one account. It has no single owner, so the sending must skip it and log "documento di più conti o di nessun conto, non inviato" against its file name. The test runs ORDINE1 and then ORDINI in the same environment with ckSend on and ckDaReferente checked. It expects exactly one mail in Posta across both runs, and that log line. The sending side needs each run's documents to carry an address per file. If an order names no referent, the lookup returns "" and sending probably falls back to the account's own contacts; that path still needs a look.